Pausing and resuming during the tutorial leaves it frozen: cars, animations and sound stay stopped after resume, because only the main game restores them. Separately, each time the game timer is set up again, the old timer remains with its Elapsed handler still attached. Resume should restore motion and sound for the tutorial too, without starting the clock there. Replaced timers should be cleaned up fully so they cannot linger or fire stray events.

Right now ResumeGame restores m_PreviousGameState and only calls DOTween.PlayAll, ResumeAnimations and ResumeSounds when the restored state is exactly GameState.PlayingGame. Its doc comment states that a tutorial comes back with its tweens still stopped, which is the bug. I'll switch the outer check to IsPlayingGame, which I expect covers both PlayingGame and PlayingTutorial; I still need to confirm its definition. Widening the check also brings the inner ResumeTimer branch into the tutorial, and the tutorial never starts the timer. So the timer condition gets its own explicit PlayingGame test alongside the existing roadside/in-car check. Menu states still fall through with everything stopped. I'll rewrite the doc comment to match.

In SetupTimer the old GameTimer is paused and set to null, but its Elapsed subscription to m_GameTimer_Elapsed stays attached and the object itself is never destroyed. The comment even says the handler is not removed. Pausing alone depends on that pause holding, and the orphan object keeps the handler reachable. I'll unsubscribe the handler and call UnityEngine.Object.Destroy on the old timer before nulling it, and update the comment. A test should check three things. Resuming from a tutorial pause restarts tweens and sound while the timer stays paused. Resuming from a game pause at the roadside or in a car restarts the timer. Calling SetupTimer twice leaves only the new timer able to raise Elapsed.